The signup fragments in the login flow name their two input fields `_firstClearLoginText` and `_secondClearLoginText`. In the password step these fields hold the password and the repeated password. In the email/PIN step they hold the email and the PIN. The generic names hide what each field is for, so anyone reading the click handler or the validation has to look back at the setup code to know which text is which. The fields should be named for their content. Behaviour, layout and validation must stay exactly as they are.

In the password signup fragment there are two `ClearLoginText` fields, `_firstClearLoginText` and `_secondClearLoginText`. During view setup the first is bound to `Resource.Id.password_clear_password` and gets the `password_hint` text. The second is bound to `Resource.Id.repeat_password_text_view` and gets the `signup_new_repeat_password_hint`. Both are set to masked password input and have focus cleared. After that, `SignupUserClick` reads the password from the first field inside the `AnimateClose` callback. `ValidateInputForSignup` compares the first field's text with the second's. Nothing is wrong at runtime. The names simply carry no meaning, so "which one is the password we send?" can only be answered by going back to the resource IDs.

The same two names appear in the sibling `SignupEmailPinFragment`, where they mean something else: email and PIN. Identical generic names across neighbouring fragments make misreading easy, especially when code is copied between them. So I want role-based names: `_passwordClearLoginText` and `_repeatPasswordClearLoginText` here, and `_emailClearLoginText` and `_pinClearLoginText` in the email/PIN fragment. There, the local that holds the second field's text is currently called `password` even though it is a PIN. It should become `pin`, and every later use of that local has to follow the rename. I could instead add comments at the declarations, but comments don't follow the fields into the handlers where the confusion actually happens. Renaming to match each field's role is the smaller and more durable fix.

The rename has to touch every reference in this file:
- the declarations;
- the `FindViewById` assignments;
- the six hint, input-type and `ClearFocus` lines;
- the `GetText()` call that produces the password passed to `SignupUserAsync` along with `Email` and `Pin`;
- the two reads in `ValidateInputForSignup`.

The mapping must be exact. The field bound to `password_clear_password` must stay the one whose text is sent to the server, and `repeat_password_text_view` must stay the comparison value. If I swapped them, the build would still compile, and validation would probably still pass, since it compares the two for equality. But the wrong field would be submitted only if the two ever differed, which validation should prevent. So the risk is a quiet mislabel, not an obvious break. I'll keep each binding paired with its own hint string.

These fields are private, so nothing outside the class should refer to them. I'll still search the project for the old names in case anything reaches them by string or partial class, and I'll check the rest of the email/PIN fragment for every use of the renamed `password` local.

For verification, the existing behaviour is what a test should pin down:
- entering a short password in the password step is still rejected by the length rule before the strength rule;
- mismatched entries still fail validation;
- a valid matching pair still calls signup with the text from the password field, not the repeat field.

For the email/PIN fragment, the email field should keep the email input type, and the PIN field should stay masked. A plain compile plus a manual run through both signup steps covers the remaining wiring.